The comments on the hook methods misdescribe what returning true or null means. PerformTask says true reports success, and GetControl_Start hedges with "presumably". Maintainers reading these hooks need wording that states plainly how the runtime treats each return value, without guesswork.

PerformTask does no work: it returns true from inside a try block, with a catch for exceptions. Its summary and inline comment both say that true tells the caller the task succeeded. Nothing has actually run, though, so true is better read as letting the task go on, and the comments should say that. GetControl_Start returns null. Its summary hedges with "presumably" and then adds a remark that only the null return is shown here. That remark describes the comment itself rather than the method. I will state directly that a null result leaves the control lookup to the runtime.

Code behaviour stays exactly as it is. I am fixing the wording, not the return values, because these hooks are meant to be pass-throughs. The PerformTask_End comment elsewhere is being corrected at the same time. It should say that the method returns true, sets the target URL empty and leaves bServiceResult as received. My PerformTask wording must not contradict that. Since only comments change, there is no new behaviour for a test to pin down. A build check is enough.